The rewarded-video loading builds a single request and conditionally adds test devices to it, so the production and test-mode requests are hard to tell apart at a glance. I want the two cases to read as clearly separate, with identical behaviour.

Right now the loader returns early if `rewardBasedVideo` is null or already loaded. Otherwise it creates an `AdRequest.Builder`, adds "SIMULATOR" and `device_id_admob` as test devices only when `testovanie_admob` is true, then calls `LoadAd` once with `rewarded_id`. That works, but the mutated builder hides what a production request looks like. A reader has to trace the conditional to confirm that live traffic carries no test devices. I'll split it into two explicit branches. The non-test case comes first and builds a plain request. The test case chains both test devices and builds. Each branch makes its own `LoadAd` call with `rewarded_id`.

Keeping the shared builder would be shorter, but the point here is that each path can be read on its own. The duplicated `LoadAd` call is a small cost for that. The early-return guard stays untouched. A test should pin down three things. First, in production mode the request has no test devices. Second, in test mode it has exactly "SIMULATOR" and `device_id_admob`. Third, `LoadAd` runs exactly once with `rewarded_id` in either mode, and never when the guard returns. The banner and interstitial loaders probably deserve a look for the same pattern.